Once a player's intel has climbed more than one point past a mission's required intel, that mission no longer counts as the intel mission. Players who gather extra intel then lose it, and that blocks progress. Separately, the mission trigger's exit handler throws when no player object exists, and it shouldn't.

Today the check in MissionStarter requires requiredIntel > 0 and intel >= requiredIntel, and it also requires intel < requiredIntel + 2. So a starter with requirement 5 only registers itself, through the delayed SetMeAsIntelMissionStarter call, when intel is 5 or 6. The upper bound looks like an attempt to pick out only the "new" mission, but it quietly drops any starter once the player overshoots. I'll remove the upper bound and keep the lower one, so any starter whose requirement is met qualifies. When several starters qualify at once, which one ends up registered probably depends on the registration logic, and I still need to check that. The two-second Invoke stays as it is.

OnTriggerExit dereferences TPSGameController.thePlayer.gameObject without checking it. I'll guard it with a truthiness check on thePlayer, using the same pattern I'm applying in the other trigger scripts. A test should pin down that intel well above the requirement still registers the starter, that intel below it does not, and that a trigger exit with no player logs no error.